Copying loader vehicle settings from another vehicle, or changing grade limits, can leave the speed table out of step with the grade limits, and the two vehicles end up sharing one speed array. Edits to one then show up in the other. Each vehicle should keep its own consistent speed data.

The grade-limit update checks whether the speed table needs rebuilding by comparing the new gradeLimits length with the stored GradeLimits length. That is the wrong yardstick. What matters is whether the speed rows match, and the stored limits can already disagree with Speeds. This happens, for example, after SetSpeeds brings in a table from elsewhere. I will compare against Speeds.GetLength(0) instead. The method also assigns GradeLimits at the end without any check. If the incoming array is null, the existing limits get wiped, so I will only store it when it is not null.

In UpdateFromOtherVehicle, SetSpeeds receives lv.GetSpeeds() directly. That is probably the other vehicle's own array, so the two vehicles share it. I will pass a clone, cast back to double[,]. A shallow clone is enough because the elements are values. Whether GetSpeeds already copies still needs a look.

A test should copy one vehicle into another, edit the copy's speeds, and confirm the source does not change. It should also check that mismatched limit counts cause a rebuild.